If code calls dataInit on an Item before the item's own init runs, the item never gets its game manager, box, parent slot or context. A freshly spawned item can then break. dataInit should be callable at any time without stopping init from doing its normal setup.

Right now dataInit and init share the initialized flag. dataInit returns early if the flag is set; otherwise it creates intList, floatList, stringList and itemList and sets the flag. So when dataInit runs first, init sees initialized already true and returns early, per the existing comment. Its assignments of gm, box, parentSlot and context are skipped. Any caller that wants to reach the data lists early, such as a spawner setting addOnSpawn, silently ruins the item.

I'll leave the flag to init alone. dataInit will decide whether to act based on the lists themselves: if intList is already non-null, they exist from init or an earlier dataInit call, so it returns and keeps them. That keeps repeat calls idempotent and never clobbers stored data. It does assume the four lists are always created together, which holds here. I should still check that init creates the lists the same way or calls dataInit. The test should spawn an item, call dataInit before frames advance, then assert that gm is the same instance as GameManager.gm and that saving still produces the expected data.